In the cable-added handler, several local variables are declared on one line and assigned on the next, for example the workspace cast from the sender, the utilities helper, the systems collection and the signal type lookup. This makes the handler longer and harder to read than it needs to be. The goal is cleaner code with exactly the same behaviour.

The handler returns early when bci is unchecked. Otherwise it declares ws and then sets it to the cast of sender. It does the same split for u (a new Utilities over ws), for sysc (a SystemsCollection on ws.CurrentProjectConnection) and for signalType (from u.GetSignalTypeByName on the added cable's signal type). In each case nothing happens between the declaration and the assignment except, for signalType, a comment. So joining each pair into a single initialised declaration changes nothing about order, scope or side effects. I keep explicit types and do not switch to var. The rest of the method spells out types, and var would blur the Workspace cast.

I leave behaviour alone. That includes the cast of sender, which throws on a non-Workspace sender rather than yielding null before the ws null check, and the signalType result being used without a null check. The existing comment about that stays directly above the merged line. Nothing else needs to change. Existing tests for the handler should pass as they are, since this is a pure readability change.